When the close-price line chart draws over a series that has gaps, it fails as soon as the record just before the current one has no candlestick point. Separately, the volume columns on a log-scale chart come out the wrong height. The line should skip missing neighbours without crashing, and each column should span exactly from its value down to the zero baseline.

In both close-price line branches, each record draws a segment from the previous record's close to its own. The only guard is i != firstVisibleRecordIndex - 1. The code then reads CandleStickPoints[i - 1] and uses it as previousStickPoint without checking it. The list can hold null entries where data is missing, so a gap probably ends in a null dereference. I'll extend the same guard in both branches so that the segment is skipped when CandleStickPoints[i - 1] is null. The current point still draws as the segment's end wherever its predecessor exists. This leaves a visible break at the gap. I prefer that to searching backwards for the last non-null point, which would draw across missing data. The check is short-circuited after the index test, so the index stays in range exactly as it does now.

In the log-coordinate column drawing, the RectangleF starts at the panel Y of evalueValue. Its height is set to the panel Y of zeroValue, which is an absolute position and not a height. Columns therefore overshoot. The height should be the zero Y minus the value Y. Tests should cover a series with a null point just before a visible record, in both branches, and check the column bottom lands on the zero line.